When text elements describe their values, for example in reports or undo/redo descriptions, the raw values come out unformatted. Points print as bare objects, lengths carry full double precision, angles show in radians, and long text strings run on without end. Users need short, readable values: coordinates and lengths to a fixed precision, angles in degrees, and long text trimmed.

The report code for text elements switches on reportType and throws ArgumentOutOfRangeException for unknown kinds. The values it handles arrive as Object, so a plain ToString is all they get. A Point2d prints as whatever its own ToString gives, a Double length keeps every digit, and a Double angle stays in radians, which is how angles are stored. I want small formatting helpers that live in this region and take Object. AsPoint2d prints "(x, y)" with three decimals. AsDoubleLength prints three decimals. AsDoubleAngle converts with ToDegrees and adds a degree sign. GetLimitedString cuts text longer than maxLength and appends "...". This needs the Geometry and Mathematics usings.

Each helper falls back to ToString when the value is not the expected type, so a mismatch never throws. A null value gives null from the three As helpers and an empty string from GetLimitedString. Text of exactly maxLength stays whole, and longer text ends up maxLength plus three characters. The "F" formats follow the current culture, which probably needs a look. The report call sites still have to be switched over to these helpers. Tests should cover these cases: a point shown to three decimals, π/2 shown as 90.0°, strings at and just over the length limit, null input, and values of the wrong type.